The analytical sign value model still takes its type identifier from RTypeIndeficators and its default state from an `Active` status. Neighbouring models now use ABSDataTypes constants and renamed status values. Align this model with them so it builds again and is tagged consistently with the rest of the analytical sign models.

Right now the RAnalyticalSignValue constructor sets TypeID from RTypeIndeficators.AnalyticalSignValue. Initialize defaults m_StateId to RAnalyticalSignValueStatuses.Active, cast to decimal. Across the models, type ids are moving to ABSDataTypes constants with an explicit cast to long. The report description model is switching from RTypeIndeficators to ABSDataTypes, and the group and abstract sign models, which already used ABSDataTypes constants, are adding the same (long) cast. That suggests TypeID is probably typed as long now, and the ABSDataTypes fields are probably not long, so the cast is needed. The status enums are also being renamed: the group one goes from Active to Opened. For sign values the matching member appears to be Enable, and I assume it carries the same underlying value that Active did.

I'll use ABSDataTypes.m_AnaliticalSignValueConstTypeId with a (long) cast rather than keep a second identifier source, so every model draws from one table. I still need to confirm that the constant's value equals the old RTypeIndeficators value, because persisted or loaded objects are matched by this id. I also need to check that Enable maps to the same stored state number as Active did. A test should construct a fresh RAnalyticalSignValue and pin down the expected TypeID and m_StateId. Other references to RTypeIndeficators and the old Active member elsewhere still need a look.